In the Details dialog, the table of settings rows fills the whole fixed-size window, so the rows get stretched or squeezed to fit the client area and do not sit at their natural heights. The rows should stack at the top of the dialog at their own natural size.

Right now the TableLayoutPanel in the Details form uses Dock = DockStyle.Fill. It takes the whole 420×290 client area of a FixedDialog, so its height is set by the window and not by its contents. The rows are added through AddRow, starting with "Company logo" (label, companyLogoBox, the saved CompanyLogo setting). Because the panel is forced to the window's height, the rows probably end up stretched or squeezed to fit it. The column layout is not the issue: 120 px absolute for labels and 100% for the rest is fine.

I'll dock the table to the top and set AutoSize = true. Then its height follows the rows and any spare space stays below. I'd rather do this than set explicit RowStyles for every row, because AddRow already adds the rows and I'd have to keep a second list of styles in step with it. One thing needs checking: whether any other control on the form is docked or placed where it now overlaps the auto-sized table. Also, if the content ever grows past 290 px, the fixed dialog will clip it. A test should check that the table's height matches the total of its rows and not the client area.